The game description panel wraps each description in a font tag but closes it with the wrong closing tag, so the markup is malformed. Patching a game also gives no feedback on failure: an exception during the patch is not reported and the user sees nothing useful. The description markup should be well-formed, and a failed patch should tell the user what went wrong.

Right now the game name and description are set by formatting the description inside an opening font tag with a closing "</a>". That closing tag does not match the element that was opened, so the HtmlPanel gets unbalanced markup. The fix is to close with "</font>". The same bad format string probably appears elsewhere in the project, so the other uses need a look too.

The patch handler shows the progress bar, awaits PatchGame on a thread-pool thread, then shows an "OK" notification and hides the bar. If PatchGame throws, the exception comes out of the await. The "OK" notification is skipped, and HideBar is probably never reached either, so the bar is left up. I'll wrap the await and the "OK" notification in a try. In the catch, I'll show an ERROR notification with ex.Message, and HideBar will run after the try/catch either way. I'm reporting the error rather than swallowing it, because a silent failure is what's broken today. A test should make PatchGame throw and check two things: an ERROR notification appears instead of "OK", and the progress bar is hidden.